The gold shop test checks that buying the location 7 unlock from the "map" category reveals that location, hides its blocker, and fills in the mission description. It never checks a second location. Extend the test so buying the location 4 unlock works the same way and stays in place after a save and reload.

The test wires the purchase handler `yes` with `MG`, `location_7` and `location_7_blocker`. It buys several items and checks location 7 after its purchase. Then it calls `Stuff.NewPlayer()` and `MasterLoad_ES2.Load()` and asserts the restored gold is 10. Location 4 is not covered. I want to be sure the shop handles more than one map unlock and does not only work for the single hard-coded location. So I give the handler `location_4` and `location_4_blocker` from `mg` in the same way as location 7. This probably relies on matching fields on the handler, which I still need to confirm.

After the location 7 checks, I first assert that `mg.locations[4]` is inactive. Then I buy "location_04_blocker" for 5. I check that gold drops to 5 and that `Stuff.equip[56]` reads 55. The location should become active, its blocker hidden, and its description label should equal `decription_mission_all[4]`. Because gold is now 5 before the save, the gold expected after the reload changes from 10 to 5. This confirms that the extra purchase persists.